The main form's shared hover, press and leave handlers for the image buttons still carry designer default names like button1_MouseEnter, which says nothing about what they do. There is also a misspelled helper, StarLink, used to open links. These names should be readable and accurate, so the next person editing the form doesn't have to guess. Behaviour should not change at all.

Today btLottery and btPlanner, and maybe other buttons, hook MouseDown, MouseEnter and MouseLeave to button1_MouseDown, button1_MouseEnter and button1_MouseLeave. Those handlers cast the sender to Button and set its BackgroundImage to Resources.bt_CheckList_Down, bt_CheckList_Enter or bt_CheckList. So they are generic "check list" style image swaps that several buttons share, and the button1 prefix is just a leftover that tells you nothing. I'll rename them to btCheckList_MouseDown, btCheckList_MouseEnter and btCheckList_MouseLeave. That names the image set they apply, not any single button, which fits how they are shared. Giving each button its own copy would only duplicate identical code.

Because the designer wires the events by method name, the code-behind and the designer file must be renamed together. Any other control in the designer that still points at a button1_* handler will fail to compile, so I need to search the whole designer file for every reference, not only the two buttons here. In the same pass I'll fix StarLink to StartLink and update its caller in llabQGroup_Click, and check for any other callers. Nothing needs a runtime test, since the behaviour is the same. The check is that the project builds, and a quick manual hover and click over btLottery and btPlanner should still swap between the enter, down and normal images.